In the test build of the Shanghai uprising scenario, two things break. First, a saved game does not bring back the associations' actions when it loads. After loading, the precincts should still offer scoutPlace, and the player should be able to take it. Second, when the Communists' script launches the uprising on its own, there is nothing for it to call up. The districts' crowds, the crowd leaders and Japan's landing party and thugs are all missing, and the gunboat has no way off the map. The uprising launched by the computer should place those units on the city map, each on its own side, and be fought to its conclusion.

The Shanghai part of the scene builder puts together the managers and the city map. It sets up the ActionsManager, gives it the gunboat, the propaganda prefab and the uprising unit prefab, builds the GunboatOnCityMap with its shellable spots, and creates the garrison and the militia. It never touches the SaveManager. The save probably records an association's action by name and finds it again on load by searching a list of action prefabs. If that list is empty, the precincts come back with nothing, so scoutPlace cannot be clicked after a load.

For the save, I fill SaveManager.ListActions from the children of the world's "AssociationActions" object. Those are the prefabs the associations hold. I also add BoostShanghaiPropagandaPrefab, because the propaganda office's action is not among those children. I read the list from the scene rather than writing out the names by hand, so an action added to AssociationActions later is picked up without any change here. The list has to exist before the propaganda prefab is added to it, so I create it where the ActionsManager is fetched and append to it once the prefab has been made.

For the uprising, I add the characters and units that ActionsManager.LaunchShanghaiUprising expects to call up. There are two leaders, Crowdleaders for the Communists and HenchmenLeader for Japan. Both are marked HorsJeu and not Available, the same way the rebels' and brigands' leaders are kept out of the pool. Japan already exists as a faction that is out of play, so I fetch it with Existing instead of creating a new one. There are four district mobs (Zhabei, Nandao, Pudong, Xiaoxadu) on spots 0, 3, 4 and 5, each flagged as Mob. There is Japan's navy landing party on Pudong's spot with 500 men and Soldats set, and the thugs on spot 0 with 50. The gunboat also needs an escapeRoute, or it has nowhere to go when the fight turns against it. Two points down the river will do. Which spot indices belong to which district should be checked against the order of the spots list. I am also assuming that spots 4 and 5 exist, which I need to confirm.

Elsewhere, the world part of the scene needs the Shanxi clique's fifth officer and a home province for each faction, and a WorldScene partial hook. Those are changes to other parts of the builder, not to this one.

There are two tests to write. The first plays a save and load from the menu, opens the Wusong police HQ, and asserts that Action0's nomaction is scoutPlace and that clicking it produces scoutPlaceDone. The second plays as Du Yuesheng until the Communists launch the uprising. It checks that the Zhabei and Pudong mobs, the navy unit and the thugs each have their pionInsurrection active in the hierarchy, and that each unit's faction matches its controller's faction. It also checks that the Zhabei mob answers to Crowdleaders and that the conclude button appears.